The app's Navision web-service client cannot read unit-of-measure-per-item records. Item pages need each unit's conversion quantity, quantity per pallet, height, width, length, cubage and weight for a given item and code. Today there is no typed way to get these, so callers either skip the data or parse raw responses by hand. The client should be able to call the uom_item page's Read operation and get a typed record back. Optional numeric fields must stay distinguishable from real zeros. This matters because logistics calculations depend on these dimensions.

This file holds generated message contracts and data types for a Navision page service in the BelroNex.Navision_WS namespace. It currently stops at a Delete response wrapper, which carries a Delete_Result. Nothing here describes the uom_item page's Read response or the record it returns. The neighbouring files are being regenerated in the same style for country_region, itemrouting and salesperson. So this file needs the uom_item counterparts to match that client surface.

Every page in Navision's SOAP layer answers Read with a wrapper element named "Read_Result". That means several classes across the namespace want the same natural name. The existing pattern breaks the tie with numeric suffixes: Read_Result belongs to country_region, Read_Result18 to itemrouting and Read_Result22 to salesperson. I'll follow it and call the uom_item wrapper Read_Result11. Its WrapperName stays "Read_Result" and its WrapperNamespace is "urn:microsoft-dynamics-schemas/page/uom_item", so the wire format is unaffected by the C# name. It needs a parameterless constructor plus one that takes the UOM_Item. A cleaner name could be tempting, but one odd name would break the consistency the proxy code relies on. The number also has to stay unique across the namespace, and I still need to check that no other file already uses 11.

The UOM_Item type mirrors the page's XML schema in the same namespace. It has Key, Item_No and Code as strings, then Qty_per_Unit_of_Measure, Qty_x_palet, Height, Width, Length, Cubage and Weight as decimals. Each element gets an explicit Order from 0 to 9 so XmlSerializer emits and expects them in schema order. Like the other entity types, it implements INotifyPropertyChanged, and each setter raises the event with its own property name.

The edge case that matters most is optional decimals. A decimal can't be null, so a missing Height would look the same as a height of zero. I'll give each decimal a companion bool named with the "Specified" suffix, such as HeightSpecified, marked XmlIgnore. XmlSerializer then sets or honours these companions. On a read, a caller can tell an absent value from zero. On a future write, a zero the caller never set isn't sent and won't overwrite data in Navision. The three string fields need no companion, because null already means absent.

Beyond this file, the uom_item Read request wrapper, the service contract interface entry and the client method that returns Read_Result11.UOM_Item probably need adding or updating. Their file still needs a look. The endpoint configuration for the uom_item page probably needs an entry too. Callers should check each Specified flag before they trust a dimension.

A test should deserialize a sample uom_item Read_Result envelope and confirm each field lands on the right property. It should check that an omitted Weight leaves WeightSpecified false while a present "0" sets it true. It should also serialize a UOM_Item with HeightSpecified false and confirm no Height element appears. Finally, it should assert that PropertyChanged fires with the exact property name for each setter.